Live stacking does not react to new frames. When a light frame finishes downloading from the telescope, nothing starts a live-stack pass for its bucket. The stacked preview therefore stays stale until someone kicks it off by hand. What is wanted is for each downloaded light frame to trigger a live-stack update of its bucket automatically. A burst of frames should not pile up duplicate work: at most one pending pass per bucket. Darks, flats and other calibration frames must not trigger it. This matters for watching an imaging session build up in near real time.

Today the download service finishes a frame in MarkDownloadedAsync. There it records the relative path and size, clears stale metadata, logs, and broadcasts PhotoDownloaded to the "all" group. That is the single place where a frame becomes "on disk", so it is the natural hook. The live-stack coordinator already exists behind ILiveStackNotifier, but the interface has no members. Nothing ever tells it a frame arrived.

I'll give ILiveStackNotifier a method that takes the bucket id. The coordinator will implement it by enqueuing a LiveStack task through ITaskQueue, with a dedup key per bucket. It also keeps a Queued flag in the per-bucket state, set with CompareExchange, so a burst of downloads enqueues only once. If enqueuing throws, the flag is reset. It is also cleared in the finally block after a pass runs, next to Running, so frames that arrive later trigger another pass. The coordinator needs ITaskQueue injected, and the DI registration probably needs a look so the coordinator resolves as the notifier.

In the download service I'll take the notifier as an optional constructor parameter, defaulting to null like ProjectFrameAssessmentCoordinator. That way existing tests and hosts that don't wire it keep working. After the hub broadcast, I call it only when photo.PhotoBucket.PhotoType is Light and the notifier is present. Calibration buckets have no use for a live stack. Calling it after the broadcast keeps the existing client notification order unchanged.

A test should pin down three things. First, downloading a light frame enqueues exactly one LiveStack task for its bucket, even across several rapid downloads. Second, non-light frames enqueue nothing. Third, a new download after a pass completes queues again.